The Fluence V9 tuning tool's real-time monitoring setup does not use the RTM debug parameter's interface ID. Instead it takes the generic parameter ID from the calibration table and passes that on. RTM logging should be driven by the interface ID of the RTM debug parameter, so that the right interface is targeted when logging is enabled or disabled.

Today the constructor builds `_indices` only if the incoming `indices` contain the RTM sampling size, `CALTABLE_INDEX.PARAM` and `INSTANCE`. It then maps PARAM onto `DSPRTC_INDEX.PARAM`. That mixes a generic table column into the RTM flow, even though RTM already has its own dedicated indices: sampling size, data set and module instance IDs. The interface ID of the RTM debug parameter has no table counterpart, so it needs its own index.

I add `RTM_INTERFACE_ID_DBG_PARAM` to `CALTABLE_INDEX` and `M_DSP_RTC_PARAM_INTERFACE_ID` to `DSPRTC_INDEX`. Both go at the end of their enums so existing members keep their numeric values. Then I require and map the new pair here in place of PARAM. The guard still fails silently if any key is missing, so the callers that build `indices` need a look to make sure they supply the new key. Code that later reads `_indices[DSPRTC_INDEX.PARAM]` also needs a look, since this path no longer fills that entry. A test should check that the interface ID value ends up under the new DSPRTC key, and that no indices are added when that key is missing.